Two Grasshopper components in the Flexibility test suite, the Voronoi generator registered as "Isorim_Voronoi" and the surface splitter "Isotrim_by_Geometry", have no tests. A regression in either would go unnoticed. I want tests that check their core promises. The Voronoi component should return one cell per input point, and together the cells should tile the boundary rectangle. Surface trimming by geometry should split the surface into more patches than the base grid, and those patches should still cover the whole surface.

The existing tests in this class drive components through Run.Component with string inputs and inspect Values(0). They already cover things like isoTrim_Mesh_by_Geometry, where the face count changes with the attractor range. The Voronoi and surface-splitting components are not exercised, so I'm adding two facts in the same style. Whatever else changes alongside this is probably more tests of the same kind.

For the Voronoi test I feed four points inside a 5×5 rectangle. I keep the subdivision count at N=1 and set the attractor range so the output should be one cell per seed. Then I assert there are exactly four curves. Counting alone would pass with overlapping or undersized cells, so I also sum their areas and expect 25 to six places. That needs a small Area helper. It takes the polyline of each cell and applies the shoelace formula, with an absolute value so orientation doesn't matter. TryGetPolyline must succeed for the cells, which holds if the component outputs polylines; if it doesn't, the test will fail visibly rather than silently. Math.Abs requires importing System.

For Isotrim_by_Geometry I split a 10×10 planar surface on a 2×2 grid, with the attractor at the origin and depth 1 to 3. I expect more than four patches, which shows the attractor actually drove further subdivision. For coverage I don't want to compute real surface areas. Because the surface is planar and axis-aligned and the isotrim patches are rectangles, each patch's bounding-box X times Y equals its area. So those products should sum to 100.